The Synapse3 data-access classes name their local variables misleadingly. A returned HTTP response is called `task`, and a deserialized LED brightness region is called `condition`. This makes the fetch-and-deserialize methods hard to read. The names should say what each value is. Behaviour must not change.

In GetByDeviceHandleAndRegion, the result of awaiting `_http.Get` is an already-completed response, yet it sits in a variable named `task`. The method reads `IsSuccessStatusCode` and `Content` from it. The deserialized value first goes into `obj`, then gets copied into `condition`, and `condition` is what the method returns. It is null when the call fails or when an exception is logged through `SimpleLogger.Err`. None of these names matches what it holds, and they look copied from another class. I'll rename `task` to `response` and `condition` to `ledBrightnessRegion`. I'll also assign the deserialize result straight to `ledBrightnessRegion` and drop the redundant `obj`.

This is a rename only. The URL format, the success check, the null default and the catch path all stay exactly as they are. The same copied pattern turns up in the sibling getters for LED brightness, logo and power settings, and other misleading names turn up in DPI, mappings, strips and the module deletes, so I'll apply the same naming there. Tests should only confirm the current behaviour: the deserialized object comes back on success, and null comes back on a non-success status or an exception.